The black-box parsing code in the v106 and v107 libraries converts times to TimeSpan using bare magic multipliers, and comments have to explain them. The private flight list is also misspelled "Fligths". The goal is code whose time units read clearly without explaining comments, with no change in behaviour.

In the v107 PathNode construction, the record's FlightTime (milliseconds) becomes a TimeSpan by multiplying by 10000L, and a comment says that this yields ticks. The same literal appears in AnalyzeFlights for flight.FlightTime in both versions. The header FlightTime (seconds) uses 1000L * 10000L. Using TimeSpan.TicksPerMillisecond and TimeSpan.TicksPerSecond makes the units clear in the code itself, so the explanatory comment shrinks to stating the input unit. The values are the same, so the tick counts do not change. The results stay long, as before.

I'm applying the same cleanup in the neighbouring code. I'm renaming Fligths to Flights, including the SaveFiles loop. The 48/216 literals in GetList calls become LoggerInfoOffset.Total and RecordItemOffset.Total. The comment says those enum values match, but I should confirm it. A test should pin down that a millisecond value of 90000 and a header value of 90 each give 1 min 30 s.